In the demat slip reconciliation export, picking an existing file in the save dialog breaks things. The chosen name is always treated as a folder path, so an existing file's name becomes the output path. Picking a file should use its containing folder instead.

Right now, after the save dialog returns true, the code takes dlg1.FileName as a folder. If Directory.Exists says no, it calls Directory.CreateDirectory on that name. Otherwise it uses the name as path unchanged. When the user picks a file that already exists, Directory.Exists is false, so CreateDirectory is called on a path where a file already sits. That probably throws. Even if it didn't, path would name a file and not a folder, and the later code treats path as a folder next to fileName.

I'll add a File.Exists check. The create branch should run only when neither a directory nor a file exists at the name. In the other branch, an existing file maps to Path.GetDirectoryName, and an existing folder is used as it is. I considered always taking the parent folder, but that would change behaviour for names that really are folders, so I'm not doing that. I'm writing System.IO.File out in full because File may clash with another name in this class. Tests should cover three cases: a new name creates a folder, an existing folder is used as is, and an existing file gives its parent folder without any attempt to create a directory.